Setting an Inspector field of enum type from the command line ("Script.field=value") does not work today; only plain values convert. Users should be able to give the enum value's name and have the field take it, just like other settings.

Today `Register` walks every MonoBehaviour in each scene and, when the script name and field match, converts the string with `Convert.ChangeType` using the invariant culture. That suits numbers, bools and strings. For an enum `FieldType`, though, it probably throws rather than converting, so any enum-typed field cannot be set from the command line at all. The natural fix is to branch on `f.FieldType.IsEnum` and use `Enum.Parse(f.FieldType, value)`, keeping `ChangeType` for everything else. The Player code already parses `platform=` with `Enum.Parse`, so this matches an existing idiom rather than adding a custom lookup.

Edge cases: `Enum.Parse` is case-sensitive in this form, so the name must match exactly; an unknown name throws, as a bad number already does. It also accepts a numeric string, which is harmless. I also need to update the comment on `Register` to say enums are given by name. A test should set an enum field on some scene script by name and check that the behaviour follows that value.